The speech view model still imports namespaces it no longer uses, some of which belong to launcher, inking, background and local-service areas that are being reorganised. Its wizard completion handler also refers to the wizard's completion arguments by a short name that no longer resolves cleanly. The file should compile without those imports, and the handler should keep working exactly as before.

The file pulls in Fennedor.Inking.Models, Reactiv.Annotations, Events.Launcher, LauncherApp, Models.Backgrounds, Services.Local and the messaging inking models. As far as I can tell, nothing in this view model uses them any more. With the surrounding code being reshuffled, probably including the launcher menu and sign-in view models, these imports are clutter at best and a build break at worst if any of those namespaces go away. I will drop them and keep the ones still in use, such as Dialogs, PITCHEnterWorkspaceWizard, Services and WindowsServices.

Wizard_WizardCompleted takes WizardBase.CompleteEventArgs. The new IPitchWizard shows that WizardBase is a namespace under Fennedor.Reactiv.ViewModels.Dialogs, and that CompleteEventArgs lives in it. The bare WizardBase prefix probably relies on lookup that changes once these imports go, or it may become ambiguous. I could instead import Fennedor.Reactiv.ViewModels.Dialogs.WizardBase and write CompleteEventArgs on its own, but a bare name like that could clash with other args types. Writing Dialogs.WizardBase.CompleteEventArgs resolves through the enclosing Fennedor.Reactiv.ViewModels namespace and states the intent plainly. The handler body, with its try/catch around the async void work, stays untouched. What has to hold is that the project builds and that the wizard's completion still reaches this handler when speech starts.